The menu's top-bar readouts and tooltips (clock and day tooltip, money text and tooltip, transport happiness percentage, level label, XP tooltip) build their text through the Boo runtime's addition helper instead of ordinary string concatenation. This makes the code hard to read and keeps a runtime dependency on the Boo language helpers just to join strings. I want these strings built in plain C#, with exactly the same text as now, and this part of the menu script should no longer need the Boo runtime import.

Right now each of these labels and tooltips joins its pieces through calls to RuntimeServices.op_Addition. The day and clock tooltip has eight of these wrapped inside each other, and the XP tooltip has six. The result is a tooltip string such as the text for entry 91, a space, the day number, a blank line, the text for entry 256, a newline, the clock text, a blank line, and the weekday name. The money label is "$" followed by GetMoney's result. The money tooltip wraps the raw money value in brackets after the text for entry 1. The transport label is a rounded percentage with "%" appended. The level label is the text for entry 180, a space, and the level. All of this is plain concatenation hidden behind dynamic dispatch.

Nothing is broken. The problem is readability and the dependency. op_Addition is Boo's late-bound plus operator. It works out at runtime what kind of addition to perform, which is more machinery than joining strings needs and makes each line very hard to check by eye. Every operand here already has a static type. The literals and the ToString() results are strings, and the label text and the tooltip fields are strings as well. So the C# + operator gives string concatenation with no ambiguity, as long as one side of each + is a string. In each chain the first join always involves a literal or a ToString() result, so the whole expression is typed as string from left to right. For GetMoney and GetWochentag I still need to confirm the return type. If either returns something other than string, C# will call its ToString, which is probably what the Boo helper did as well.

I could pull the pieces into string.Format calls or interpolated strings, but that changes how the lines read more than necessary. It also invites mistakes with the newline and space separators. Flattening each nested call into a left-to-right chain of + keeps the order of the pieces exactly as it is now, which is what I have to preserve. The separators " ", "\n\n", "\n", " / ", " ]" and "\n\n [ $" must stay exactly as they are.

One edge case is null operands. With C# + a null string becomes empty. I expect the Boo helper behaved much the same for string operands, but that is an inference. If some tS_.text entry could be null, the visible text could differ slightly. That is unlikely for the localization table, but worth keeping in mind. There are no numeric operands that could accidentally be added arithmetically, because every number is turned into a string with ToString() before it is joined.

Once these calls are gone I can drop the using Boo.Lang.Runtime directive. Before I do, I need to check the rest of this partial class file for any other RuntimeServices references, because the compiler will flag any I miss. The using Boo.Lang directive stays, since something else in the file probably still relies on it. The other partial parts of menuScript have their own using directives, so they are not affected.

For verification, a test or a manual check should compare the exact strings produced before and after for a fixed game state. That means a known day, time, money (including a negative amount so the red colouring path runs), level below maxLevel, XP values and transport percentage. The check should confirm that each tooltip and label matches character for character, including the newlines.